Date properties on our security entities, such as FechaInicio and FechaFinal, fail validation even when they hold a perfectly good date. Every filter or record with a start or end date is rejected with "no tiene el formato correcto". Valid dates should pass, with the same error messages kept for real format problems, whatever culture the server runs under.

These properties are DateTime? but carry a plain RegularExpression attribute with an anchored dd/MM/yyyy pattern. That attribute matches against the string form of the value. For a DateTime, that string comes from the current culture and includes the time part, and the order may be month first. So the pattern, which has to match the whole string, fails for any real date. Removing the attribute would drop the intended check and its messages. Loosening the pattern to allow a time would still depend on culture.

Instead I'll subclass RegularExpressionAttribute in a Utilitarios namespace and override IsValid. It formats a DateTime as dd/MM/yyyy with InvariantCulture before calling the base check, and passes any other value through unchanged. Patterns and messages stay as they are, and null should still count as valid through the base class. The same pattern appears on other entities, such as FechaEnvio, FechaFinalEnvio and FechaValidezInicial/Final, so those need the same swap and the using directive. A test should check that a DateTime with a non-midnight time passes under both es and en-US cultures, that null passes, and that a badly formatted string still fails.